When a battle finishes loading, the floor's start effect (for example the "kaishi" banner) does not play on its own. Today something outside the battle flow has to call the wave start effect explicitly, and tests and tools do exactly that. The battle itself should start its floor-opening effect once loading completes, so every battle mode shows its start without callers having to remember to trigger it.

Right now `BattleProcess.LoadEnd` only registers the alive units with `touchMng.SetAllDeck` and nothing more. `gm.PlayWaveStartEffect()` is never called from inside the process, so callers have to invoke it by hand after loading. `CreateStartEffect` is abstract, and `BattleProcessSolo` and `BattleProcessMulti` each override it with the same one-liner returning `gm.CreateStartEffect()`. The natural place to start the opening is `LoadEnd`, because by then the deck is touchable and the floor's gimmicks are in place, so I call `gm.PlayWaveStartEffect()` right after `SetAllDeck`. I also make `CreateStartEffect` virtual, defaulting to `gm.CreateStartEffect()`, which lets me delete the duplicated overrides. Modes that need a different effect, such as the tower of Babel process, can still override it. I should probably check that those overrides still compile once the member is no longer abstract.

Callers that used to play the effect themselves now have to stop, or it plays twice. The battle tests and the battle job script therefore drop their explicit calls. Tests that need the battle in its started state should wait a bounded number of frames until `isStartUpStatus` is set. The tests should pin down that right after `Load` the start effect ("sys_0100_kaishi" in normal mode) is already loaded under `panelHudUnderRoot`, with no manual trigger.